In the money place-value test, the cloned tens and ones coin objects get their names from the wrong coin. Their names use the hundreds index, so they do not match the coin that was actually cloned. Each clone's name should reflect its own coin, so that anything looking coins up by name finds the right one.

For each iteration of this loop I instantiate three coins. The first comes from m_list100 using m_listCoinNumber2. The second comes from m_list10 using m_listCoinNumber1. The third comes from m_list1 using m_listCoinNumber. The hundreds clone is named consistently. The tens and ones clones, though, are named with m_listCoinNumber2 indexing into m_list10 and m_list1. This is almost certainly a copy-paste slip from the hundreds line. The result is that obj1 and obj2 carry the name of a different coin than the one they are copies of. If m_listCoinNumber2 holds a value beyond the length of m_list10 or m_list1, the naming line could even throw.

The fix is to name each clone from the same list element it was instantiated from. I am not renaming anything else. The Text object further down still uses m_listCoinNumber2 with m_list0100, and that probably needs a separate look. A test should check that each clone's name equals its source coin's name plus i.